The dog play tests in this suite check placing bought items such as the balloon. Nothing yet checks the ball toy, 20100001. Buying it and dragging it out of the bag into the room should make the dog run after it. A double tap on the ball should then start the heading game: the dog stands in its play state, the ball rises above it, and the score display shows zero. This is one of the main interactive toys, and it can break without anyone noticing. I want a play test that drives it the way a player does, through the house menu and real taps on the screen.

The existing tests in this class buy an item through the HouseMenu helpers and drag it out of the bag cell. The balloon test then waits for the server to record the placement. A ball works differently. The interesting behaviour is on the client: the dog's CmdData state changes to "forBall" as soon as the ball exists, and the dog then closes in on it. So this test needs to look at the dog's state and position, not at server messages. It also has to set the dog standing, give the player enough game money on both the server record and MyUserData, and close the menu in a finally block so that a failure does not leave the UI open for later tests.

Where the ball lands matters. If it lands on top of the dog, "runs for it" means nothing. I put the mouse on the far side of the screen from the dog, using the dog's screen x against 480. Then I assert that the horizontal distance drops below half its starting value within 600 frames. I measure in the x–z plane so that height differences do not count.

Tapping the ball is the fragile part. The ball's centre may be hidden behind the dog, and the dog's collider would take the tap. I avoid a fixed point and try a few offsets scaled by 0.8 of the sphere collider's radius. I keep the first one whose ray, built through GameUtils.GetRay, actually hits the ball's collider. I then send a double tap there using the DoubleTap helper this test calls, whose definition still needs a check. After that I expect Ball.playBall to be true, the state to be "playBall", the ball more than 40 units above the dog, and the first AchieveIcon showing a score of "0".

Cleanup is needed because the game never ends by itself in this engine, since no ball drops. The test therefore clears Ball.playBall, hides the score with ShowPlayScore(false, 0, 0), and collects the ball, so later tests start from a clean room. Two smaller changes go with this. Func is now used, so System has to be imported. Other test classes now call TouchWalkTests.Finger, so making it public fits, although this test does not use it.